In the expense form, the daily rate taken from an amount spent since a past date drops the fractional part. For example, 10 spread over 4 days counts as 2 per day instead of 2.5. Rates drift low because of this, so the daily amount should keep its fraction.

In ExpenseForm, when a `since` date is present, I take the days elapsed to today and compute `dailyAmount` as `amount / days`. Both operands are integers, so C# truncates the quotient before it is stored in the double, and the comment there even documents that 10 over 4 gives 2. The resulting rate then feeds into `item.Rate`, either directly divided by `divisor` or averaged with the existing rate, so the truncation carries through into every rate update.

The smallest fix is to cast `amount` to double before the division, so the arithmetic happens in floating point. Changing the type of `amount` itself would ripple further, so I avoid it. The `days == 0` guard still returns zero. A test should check that 10 over 4 days yields 2.5 before the divisor step, and that zero days still gives 0. I also update the comment to match.